Across the Sdk.Ebx classes, pointer fields refer to the pointer reference type in mixed ways: some use the Sdk.PointerRef qualified name, some use global::Sdk.PointerRef, and some use the plain name. The wanted outcome is one consistent unqualified PointerRef everywhere. The mixture makes the classes harder to read and maintain.

ATStateBase declares _ConditionGraph and _ActionGraph, and the public ConditionGraph and ActionGraph properties, as Sdk.PointerRef. ATGroup uses the same qualified spelling for its ConditionGraph. Other classes use global::Sdk.PointerRef, for example the FbPreUpdate family with _UpdateDataPtr and the cloth class. Because most of these classes live in namespace Sdk.Ebx, the plain name should resolve the same way as long as the using directives bring the intended PointerRef into scope. I still need to confirm that in each file, because one header also mentions FrostySdk.Ebx. I'm dropping the qualifier rather than making every file use the global:: form, since the short name is shorter and matches how the type is presumably referenced elsewhere.

Only the type spelling changes. The Hash, EbxFieldMeta offsets, FieldIndex values and the getter and setter bodies stay as they are. I'll make the same edit in every class that declares pointer fields, including the auto-property Asset and the backing fields inside region blocks. The real test is that the project still compiles and that reflection over EbxFieldMeta and FieldIndex returns the same metadata as before. If PointerRef resolves to a different type in some file, the build should catch it, but that metadata check would not, since the EbxFieldMeta and FieldIndex values stay unchanged.